The drag handlers in the GameTool namespace still compare EnumList.viewMode with the old EnumList.ViewMode.FirstPerspectiveView value. Elsewhere in the project the view mode is now checked against the single Enums.ViewType enum. Until this file matches, it will probably fail to compile or drift out of step. Dragging a "hengliang" beam in the free first-person view should keep setting the run state to Runing while the drag is under way. On release it should still mark the state End and turn JIEGOU visibility back on.

Today OnMouseDrag and the release handler below it each call OperateTool.GameCtr first, with 1 for the drag and 2 for the release. Each then returns early if JieGouDrag.lastEelecObj is null. They only act when the object name contains "hengliang", the view is FirstPerspectiveView and ShareFunction.CursorOnGUI is false. Other files now test EnumList.viewMode against Enums.ViewType values such as TwoD, ThreeD, Top and Free. The old EnumList.ViewMode names are being retired, so these two comparisons have to move as well.

The first-person perspective view corresponds to Enums.ViewType.Free. Another caller already treats Free as the "free 3D view", and MainFrame lists Free beside TwoD and Top. So I swap only the enum value in both conditions and keep the null guard, the name check and the GUI check as they are. I also update the comment to say "first-person (Free)". I should not map this to ThreeD. JieGouMgr gates its scale logic on ThreeD, and mixing the two up would change which view drives runingEnd.

A test should cover both sides. In Free view, dragging a hengliang sets Runing, and releasing sets End and makes JIEGOU visible. In ThreeD or TwoD, neither handler changes runingEnd. Any other files that still reference EnumList.ViewMode still need a look.